Elite enemies are scaled up to a fixed size of 1.2 when the tilemap manager spawns them, and that number is typed in by hand in five separate places across its spawn overloads. To tune how much bigger elites look, someone has to find and edit every copy, and missing one leaves elites a different size depending on which spawn path created them. Elite body size should come from the project's shared game constants, so it is tuned in one place and stays the same across every spawn path.

In each spawn path the manager instantiates a character under EnemyRoot. It then sets its local scale to Vector3.one times 1.2f when isElite is true, or to Vector3.one otherwise, and calls InitializationToElite for elites. There are two overloads: one picks a random prefab and one takes an enemyId. Each has a branch that spawns inside a callback and plays the spawn sound, and a branch that spawns directly, so the literal appears four times there. A fifth overload always spawns an elite and applies the 1.2f scale without checking a flag. The literal is the only thing tying these five places together.

Other fixes are possible. I could add a serialized field on the manager, or pull all five bodies into one helper that instantiates, parents, scales and initializes. A field would let a single scene override the size, but elite size is a game rule, not a per-scene choice. GameConstants.EliteEnemy_BodyType already lives in the shared constants, so I will use it. A helper is tempting, because the five bodies are nearly the same. But the callback branches, the different ways the prefab is chosen, and the overload that skips the sound all differ slightly, and merging them would make this change bigger than the problem. I will only swap the literal for the constant and leave the control flow as it is.

Before I switch, I need to confirm that EliteEnemy_BodyType is a float and still holds 1.2, so elites do not change size in play. Non-elites must keep Vector3.one. The elite-only overload has a comment saying it spawns with a 1.2 scale. That comment stays true only while the constant keeps that value, so I should look at it and word it in terms of the constant. I should also check the rest of the project for any other hard-coded elite scale, for example inside InitializationToElite, that would fight with this value.

A test should spawn through each overload with isElite true and false. It should assert that the local scale equals Vector3.one times the constant for elites and Vector3.one for normal enemies. It should cover both the callback branch and the direct branch, and check that the elite-only overload always uses the constant.